The digital menu form needs a way to reload the list of registered menu tiles for the current sector and keep a chosen tile selected, with its submenus shown. Today there is no way to refresh the grid and land back on a given position. Without it, edits leave the user on the wrong tile or with no selection.

The form already holds a `cls_cardapio_digital` instance in `cadastro`, a `dtMenu` table and the `tvControlMenu`/`tvControlSubMenu` grids. It also has `CarregarSubMenuGrupoSelecionado` to fill submenus from the focused tile. What's missing is one public routine that re-queries `CarregarGridCadastrado` for `setorCardapio`, rebinds the grid and restores a selection by row index. Callers probably use it after saving or deleting, when the row count may have shrunk. So I'll clamp `linha` to between 0 and the last row, and a deleted last tile then falls back to the new last one. I'll build `cadastro` lazily in case it hasn't been created yet.

The submenu grid gets cleared first, so stale children never linger. When the menu table comes back empty, nothing is selected and submenus stay blank. I clear any selection before focusing and selecting the handle so multi-select state doesn't carry over. Errors are rethrown to the caller, matching the neighbouring methods. Callers that currently rebind by hand probably still need a look. Tests should pin down the clamping with an index past the end, a negative index, an empty result, and that the submenus reflect the selected tile.